Several comments in the table layout code still carry bare issue numbers in brackets, such as (#30), (#33) and (#55). Out of context they mean nothing to a reader, and they point at a tracker that the source should not rely on. The comments should stand on their own and keep their explanations, with the number references gone. Code behaviour must not change.

In this file the number tags sit on the TableLook summary, on the Version and Heads field comments, on the line in the parse path that sets Version to 1 and Heads to false for a non-empty stamp, and on the comment above Page and Pages. Each comment already says its own piece: the redesign against the original version, the redesign always showing headings, old drawings keeping their look, a board splitting across more than one table. So the bracketed numbers add nothing a reader can use. I will drop only the tag and keep the surrounding words. Rewriting the sentences would make the edit larger and could blur meaning that is correct today.

Since only comments change, the defaults stay as they are: Version 2, Heads true, TextMm 2.5, Total true. The Sc2 getter and the parse logic also stay as they are, so no new test is needed. The existing tests should pass unchanged and the build should be clean. Other files probably carry the same kind of tags. I still need to search the project for the "(#" pattern so the cleanup is consistent. I also need to check that none of those hits sits inside a string or a format the program reads, where removing it would change output.